In GameStateMachineController, Fade and Blink each repeat the same steps to prepare the fade overlay: kill the running tween, take a new colour, and keep the current alpha. Because the two copies are maintained separately, they can drift apart. I want a single shared place for this setup, with the on-screen behaviour of both methods staying exactly as it is today.

Today Fade calls fadeImage.DOKill(), copies fadeImage.color.a into the incoming color, and assigns it to fadeImage.color before starting DOFade. Blink does the same with Color.white, written out a second time with its own local variable. I am pulling these three steps into one private helper that takes the target colour. Both methods then call it and go on to build their tweens as before: Fade with SetUpdate(true) and its completion callback, Blink with its Sequence. The helper needs a short doc comment saying it stops the running fade and keeps the current alpha.

The order matters. DOKill has to run before the alpha is read. Otherwise a tween still in progress could write a new alpha after we take it, and the next DOFade would start from the wrong value. Color is a struct, so setting a on the parameter does not change the caller's value, such as Color.black passed from the menu path. A test should check that after Fade or Blink the image has the requested RGB, keeps its previous alpha when the new tween starts, and that no earlier tween keeps running.